On the main screen, a failed transaction is handled as if it succeeded, so the player is never told it failed. Two shop offers, the five-time loyal buyer promo and the golden buyer promo, also start the first-buyer 25-gem purchase. Both should behave correctly.

The state dispatch in MainScreen runs SuccessServiceContinue for STATE_FAIL_TRANS, the same handler the success state uses. A failed transaction therefore goes down the success path instead of the failure one. The fix is to send STATE_FAIL_TRANS to FailTransaction. I still need to check that FailTransaction exists and does what a failure should: close any waiting UI, show an error, and leave the player's data alone. I also need to check whether other callers depend on the old behavior. Separately, the product-code switch before RealPurchaseManager.Instance.PurchaseProduct maps cases 36 and 37 to "25_gem_for_first_buyer_promo". That looks like copy-paste. They should map to "promo_for_5_times_loyal_buyer" and "golden_buyer_promo". Those strings must match the IDs registered with the store, which I have to confirm.

I am also adding a nested ERROR_TYPE holder with CONNECT_PVP set from Common.Utils.MESSAGE_SERVER_DISCON. This gives PvP connection errors a named code that can be used on this screen. Tests should pin the product code chosen for cases 35, 36 and 37. They should also check that the fail state reaches the fail handler and not the success handler.